The info classes no longer match the revised shared IInfo contract. For this entry, cache clearing is not reachable through IInfo, so code that holds a generic info object cannot clear the NCInfoList cache. Status and CompareTo are still tied to interface members that the contract no longer requires. The entry should fit the new contract so the project builds and generic callers can invalidate caches.

Right now Status and CompareTo carry Implements clauses against IInfo, and InvalidateCache is a plain public method. The contract is being reshaped across the info classes: LookUp, Description and InvalidateCache become the members that the other classes bind to IInfo. So this entry's interface wiring has to move. I bind InvalidateCache to IInfo.InvalidateCache, where it still clears the whole shared NCInfoList cache and not just this entry. I drop the Implements clauses from Status and CompareTo but keep both as public members with the same behaviour. Status still returns 1 when the trimmed, upper-cased posting flag is "Y". CompareTo still splits the ID into category and code with the same regex and compares them as text.

I don't delete those two members, because NCInfoList.ContainsLiveCode and other callers probably use them directly. Any caller that reached them through an IInfo reference still needs a look, since that path goes away. I'm not adding IComparable here the way JPLInfo does unless some sort depends on it, which I should check. A test should cast an entry to IInfo, call InvalidateCache, and confirm the list reloads. It should also pin down that Status and CompareTo return the same results as before, for example "A:2" against "A:10" giving 1.